The UI test helpers can't yet drive the masterlist, user-management and login screens end to end. These screens open an entry dialog, and that dialog then raises message boxes of its own. Today the dialog answerer handles each modal inline as it appears, so a dialog opened from inside an answer never gets its own queued answer. A reused default-instance form shown a second time is ignored. Tests also need to select grid rows, read grid contents, press keys such as F1, F5 and Delete, and answer the record picker.

The answering loop walks Application.OpenForms, looks for a visible modal form not yet in Seen, and records it. If the form is the Mono "MessageBoxForm" it stores the text in Said. Then it calls the next queued answer directly, or closes the form when the queue is empty. Because the answer runs inside this same tick, the message box that the answer itself triggers (for example, a Save press that raises "Supplier name is required.") blocks within the call, and it is never matched to the next queued answer in order. Seen is a one-way set, so a form instance that comes back later is treated as already handled. That is probably the case for VB default instances like the login form, which are hidden and shown again. Either way it would stall.

My fix has three parts. I remove the form from Seen when its VisibleChanged fires and it is no longer visible, so a later showing counts as new. I dequeue the answer now, which keeps the queue order tied to the order dialogs appear. I then run it through f.BeginInvoke, so the answer executes after this tick, and any dialog it opens gets picked up by the next pass of the loop. I also call GC.SuppressFinalize on each dialog, because under Mono the finalizer of an undisposed dialog touches layout from the finalizer thread. Tests leave many of these undisposed. I keep Close as the fallback when nothing is queued.

The tests also need a few small helpers. SelectRow clears the grid selection and selects one row, as a click would. Cells returns each row's values as strings, with empty text for Nothing, so assertions can compare arrays. Key reaches the protected OnKeyDown by reflection, and only when KeyPreview is on, which mirrors how a key pressed in a child box reaches the form. Pick builds an answer that types into txtSearch and presses Enter. The grid name defaults to "dg", but callers can override it.

The tests that should pin this down are the nested cases: a supplier entry dialog that saves twice and closes, answering "OK" then "Yes" in order. The user-manage flow should raise "Username already exists." through F1. The login dialog shown again after a failed attempt should get its second answer.